The stream searcher misses matches whose bytes cross the boundary between two reads, in both the forward and the reverse search. When a partial match started in an earlier read fails partway into the next one, the search cannot restart correctly, and a real occurrence can be skipped. The reverse search also scans the whole buffer even when the last read returned fewer bytes, so it can look at stale data. Both searches should find every occurrence, wherever the reads split it.

In the forward loop, a mismatch after a partial match falls into the branch that, per its comment, goes one step back in the stream and retries. That works only when the partial match began in the current buffer. Once curSearchIndex exceeds curCount, the matched bytes lie partly in a previous read that is gone. Those bytes equal value[0..curSearchIndex-1], so no data needs re-reading. I can drop to the longest proper prefix of that matched part that is also its suffix, a KMP-style border, set curSearchIndex to it, and recheck the current byte by decrementing curCount. I check this case before the existing curSearchIndex > 0 branch so the in-buffer backtracking stays as it is. Computing the border by brute force in a small static GetBorderLength helper is quadratic in the pattern length, but patterns are probably short, and it avoids keeping a prefix table.

The reverse search mirrors this. The matched part is a suffix of value starting at curSearchIndex + 1, and the match began in an earlier block when curCount + (value.Length - curSearchIndex) - 1 > read. There I take the border of that suffix, move curSearchIndex back to value.Length minus the border, and increment curCount to recheck the byte. Separately, curCount must start at read, not buf.Length. Tests should place patterns with self-overlap, such as repeated bytes, across a read boundary in both directions, and should cover a short final reverse read.